Querying the trigger source over SCPI gives answers that do not match the instrument's documented mnemonics, and some cannot be typed back. After :TRIG:SOUR VIDEO, :TRIG:SOUR? answers "V" instead of "VID", and External1 answers "E1" instead of "EXT1". Other enum parameters have the same fault, for example an LXI alarm state answering "A" for ARMED. Every trigger source should answer the standard mnemonic (IMM, VID, EXT1, EXT2, RFB). Sources without a mnemonic should answer their whole name. Sending any answer back should select that same source with no error, in the application's real measurement as well.

Today EnumParameter builds its choices from the enum's public static fields. Each field maps to its ScpiName attribute or else its field name, and the short form comes from the name's capitals, so Video answers "V" and External1 answers "E1". Because it walks fields, the alias TRG_SEL_RF is also visited and probably overwrites the RFBurst entry. On the application path, CreateScpiParameter checks the attribute, then the member info's SCPIString, then ToString. An SCPIString that is only the member's name therefore goes back to the mixed-case name and the same bad short form.

I'll give the naming one home: a static ScpiNameOf on EnumParameter. It returns the first declared field with the value's attribute, or otherwise the whole name in capitals. A name with no lower case is its own short form, so unmarked members like Periodic and BBIQ answer in full and read back unambiguously. Taking the first declared field settles the TRG_SEL_RF alias in favour of RFBurst. Choices() will iterate Enum.GetValues through it. CreateScpiParameter will call it whenever SCPIString is empty or is just a defined member name, and keep a real SCPIString otherwise. TriggerSource gets ScpiName attributes IMMediate, RFBurst, VIDeo, EXTernal1 and EXTernal2.

Existing expectations must follow. The trigger test becomes "VID", "EXT1", and the LXI enum answer becomes "ARMED". In the application's measurement tests, I want a round-trip test on the real "Signal Analyzer" measurement, built over SystemDataService with ScpiInput on its data dictionary. For each member of the RF trigger source parameter it records the :TRIG:SOUR? answer and checks IMM and RFB. It then sends each answer back and checks that the same value is selected and :SYST:ERR? reports no error. That test registers a MessageService, so the class should clear it on dispose.